In the routine that copies an NFS-e from the `nfse_webiss2_sinc_rtc` types into our own types, the two service-declaration variables are hard to tell apart. The source is `declaracaoServico` and the destination is `declaracaoServico1`, so it is easy to misread which object a long block of property copies writes to. The source declaration is also allocated and then at once overwritten. I want this code clearer and simpler to maintain while keeping the conversion output exactly the same. No new fields, defaults or mapping rules should be introduced.

The conversion first reads `nfseOrig.DeclaracaoPrestacaoServico.InfDeclaracaoPrestacaoServico` into `declaracaoServico`. It then builds a fresh `tcInfDeclaracaoPrestacaoServico` under `nfseDest.DeclaracaoPrestacaoServico` and keeps a reference to it as `declaracaoServico1`. Everything after that copies fields from the first into the second: the RPS identification and date, competência, service values, prestador, tomador with address and contact, intermediário, and the final flags such as `OptanteSimplesNacional` and `IncentivoFiscal`.

There are two problems, and both are about readability, not behaviour. The source variable is declared with `new nfse_webiss2_sinc_rtc.tcInfDeclaracaoPrestacaoServico()` and reassigned on the very next line, so that instance is thrown away unused. The destination is named only by a trailing `1`. Lines like `declaracaoServico1.Tomador.Endereco.Bairro = declaracaoServico.Tomador.Endereco.Bairro` differ by a single character on each side of the assignment. Reviewing the mapping, or adding a field later, invites writing to the wrong object. Because the two are different generated types, the compiler may catch some of those slips, but not all of them.

My plan is to declare the source variable directly from the property chain and rename the destination to `declaracaoServicoDest`. I keep the source name `declaracaoServico` as it is. The method already pairs `origDecServico` with `destDecServico` and uses `nfseOrig` and `nfseDest`, so a `Dest` suffix on the destination follows that convention. Renaming the source as well, say to `declaracaoServicoOrig`, would be just as consistent. But it would touch most of the right-hand sides in the method, and the source name is already unambiguous once the destination is marked. Splitting the tomador, intermediário and RPS blocks into helper methods is also tempting. That is a larger restructuring, though, and it is not needed to fix the naming problem.

I will not change any logic. The RPS date still goes through `ToString("dd/MM/yyyy")` and `ParseExact` with `CultureInfo.InvariantCulture` to drop the time. `Status` stays 1 and `RpsSubstituido` stays null. The placeholder identification of "0", "0" and type 1 is still used when the source has no RPS. The prestador CpfCnpj is still always tagged `Cnpj`, while the tomador and intermediário map Cnpj versus Cpf from the source's `ItemElementName`. `ConstrucaoCivil` remains null and `RegimeEspecialTributacaoSpecified` remains false. The null checks on `Rps`, `Tomador`, `Endereco`, `Contato`, `Intermediario` and `PrestadorServico` keep their current order and conditions. Dropping the throwaway allocation has no visible effect, because that object was never read.

Both variables are locals, so nothing outside this method depends on their names. The one thing I must do is replace every use of `declaracaoServico1` in the method, including the one that seeds `destDecServico` and the one that creates `Servico.Valores`. After the rename the build should show no leftover references. I should also check that no other local in that scope is already called `declaracaoServicoDest`.

A test for this should confirm that the output is identical. It can convert a fully populated source note and compare the destination's RPS number, series, type and date-only value, competência, service values, prestador CNPJ and inscrição municipal, and the tomador's identification, address, CEP string and contact. A second case with no RPS should get the "0"/"0"/1 placeholder. A third case should use a tomador identified by CPF to confirm that the Cpf choice is still carried over. Such a test guards this rename and any later changes to the mapping.